When re-exporting an invoice to an ÖNORM A2063 file, the final-invoice decision is tied to the wrong invoice type. Today only an export of type AbschlagsrechnungEV counts as final. An export chosen as a Schlussrechnung is not treated as final. The writer needs one complete invoice data carrier for every invoice kind, and for a quantity-only export when there is no invoice. An interim invoice exported as a final invoice must come out as a final invoice in the file. This matters because the receiving party reads the invoice kind from the file.

The export path already calls `fec.CreateRechnung(r, cre, flag)` on `ReExportA2063` and hands the result to `OnRe.DoRechnung`. The flag is currently computed as `ep.RechnungsTyp is ReType.AbschlagsrechnungEV`, so only that export type is ever marked final. I want the flag to mean "export as final invoice" and be true for `ReType.Schlussrechnung`. I also want `CreateRechnung` in `ReExportA2063` to be the single place that turns the invoice model into the A2063 carrier, with that meaning built in.

The carrier kind follows the runtime type of the invoice through a type switch. A `Teilschlussrechnung` carries its own number, the number of the parent's `Abschlagsrechnung`, and its AKZ, position and LZ pairs. An `Abschlagsrechnung` becomes a `SchlussRechnungA2063` when the flag is set and an `AbschlagsRechnungA2063` with its number otherwise. `Schlussrechnung` and `Regierechnung` map directly, and anything else becomes an `EinzelRechnungA2063`. I put `Teilschlussrechnung` first in case it is a subtype of one of the later cases; the hierarchy probably still needs a look. I use a switch, not a chain of ifs, so every kind is visibly handled and the default is explicit.

Several edge cases need care. With no invoice at all I write a quantity-only carrier (`NurMengenErmittlung`) stamped with today's date. A `Teilschlussrechnung` without a parent `Abschlagsrechnung` gets 0 as its interim number. Null pair lists become empty lists. A missing `GlobalHilfsberechnung` is replaced by an empty `AusmassBerechnung` of type `AbrechnungGlobaleHilfsberechnung`. The calculated invoice must be stored in `_cre` before anything else runs, because the group sums and conversion percentages read it. File metadata, LV key data, evaluation codes and measurement sheets (`md`, `kd`, `listAkz`, `listAMBL`) are set on every branch, including the quantity-only one. The caller's comment also needs to change so it no longer says the flag is tied to AbschlagsrechnungEV.

Tests should pin down the following:
- An `Abschlagsrechnung` with final true yields `SchlussRechnungA2063`, and with final false yields `AbschlagsRechnungA2063` carrying `ArNumber`.
- A null invoice yields `NurMengenErmittlung` with its comment ref `Mengenermittlung`.
- A `Teilschlussrechnung` without a parent gets `arnr` 0.
- `md`, `kd`, `listAkz` and `listAMBL` are populated in every case.
- On the caller side, a `ReType.Schlussrechnung` export passes true and an AbschlagsrechnungEV export no longer does.